When an effect bonus drops, its glow particle effect does not follow it down. The spawned glow stays where the bonus appeared, and each frame the bonus's own position is overwritten instead of driving the things attached to it. There should be exactly one glow, and it should track the bonus as it falls and is attracted.

Right now the "EffectBonus" prefab builds its glow as a child object named "Effect" with a ParticleSystem and assigns that child to bonusEffect.effect. BonusEffect's Start instantiates a copy but throws away the reference, so effect still points at the embedded child. Update then assigns transform.position from bonusRadius and then from effect. That is backwards: the bonus gets snapped to its attachments rather than moving them, and the clone never moves. Every dropped bonus also carries a second ParticleSystem, the embedded child, next to the clone.

I'll set effect to a standalone prefab from the existing Effect helper, as other prefabs in this class probably do, instead of parenting it under the bonus. Then Start keeps the instantiated clone, and Update pushes transform.position onto bonusRadius and onto the clone. The test should check three things: exactly one "Effect(Clone)" ParticleSystem, the bonus actually falling (y ≈ 6.96 after one frame at velocity (0, -2)), and the glow's position equal to the bonus's.